The financial operation document has several reliability problems. Changing the analytical sign report name leaves stale cached report data and variable lists behind, so the old report's variables can still show up. Adding or removing financial sums crashes when the available variable list has not been built. The condition tree is saved without being linked back to its owning document. Looking up a document's value leaks a pooled provider whenever the query fails or the document is missing. All four should behave correctly, so that edits, saves and failed lookups leave consistent state.

When AnalyticalSignReportName changes, the setter clears the "AnalyticalSignReport" error, nulls _analyticalSignReport and _availableVariableCollection, and raises notifications. Its own comment admits that _report, _baseVariableCollection and _availableVariables keep their old values. Anything built lazily from them keeps serving data from the previous report. I'll null those three fields as well, next to _analyticalSignReport, so the next access rebuilds them from the new name. I'll also fix the comment so it matches the new behaviour.

The handler for changes to the sums collection calls AvailableVariableCollection.Add and AvailableVariables.Add without checking anything. AvailableVariableCollection can probably come back null, for example when no report is set or it failed to load. In that case, adding a sum throws. I'll guard the add branch so that both lists are updated only when AvailableVariableCollection is non-null. I'll add the same condition to the removal branch's existing null check. Skipping the update is reasonable because a later rebuild should pick the sums up anyway. I still need to check that the rebuild path actually includes sums, or they would silently vanish from the list. The other weaknesses the comments point out are separate from this crash. One is the unchecked "as" cast in the add branch. Another is that removal touches only AvailableVariableCollection and removes the sum rather than its variable. I'm not addressing those here.

In Save, ConditionTree is saved after FinItemCollection, and its ID is copied into TreeId. The tree itself never learns which document it belongs to. I'll set its SourceID to the document's ID just before ConditionTree.Save. That needs a cast to RConditionTree, and the cast assumes ConditionTree is always that type. If it isn't, the call throws a null reference, so I should confirm that assumption. I also need to check that ID is already assigned at this point in Save for a new document. Otherwise SourceID would be stale or zero.

In the lookup method, the provider is released only after the using block finishes normally. Both a failing ExecuteReader and the deliberate "Не найден операционный документ" exception skip the release, and the pool leaks. I'll wrap the reader in try/finally, with the needRelease check and ReleaseProvider call in finally. The reader is still disposed by using, and the exception still reaches the caller.

Tests should cover five points. First, after a name change, _report, _baseVariableCollection, _availableVariables and the collection are rebuilt from the new name. Second, adding or removing sums while AvailableVariableCollection is null does not throw. Third, with a populated collection, adding a sum still adds a domain-24 variable to both lists. Fourth, the saved tree's SourceID equals the document ID. Fifth, a lookup for a missing ID throws and still returns the provider to the pool.